When a player makes a first premium purchase without ever seeing the full-version popup, the purchase analytics should still report how many of those popups came before the buy, as zero. Without that value the purchase funnel is incomplete and the zero-popup case cannot be measured.

The existing premium-purchase test connects, makes validation always answer "true", reports four products (PremiumTransport1, PremiumHouse1, PremiumClothes1, PremiumPet1_2) and then checks the wallet effects: energy and happiness maximums of 105, the restore rate and the shop sale value. It never looks at analytics. The counting of full-version popups before a buy is probably only set up once such a popup has been shown. If so, a purchase with no popup before it either leaves out the "Number_FV_popup_to_buy_(N)" value or logs nothing for it. The fix belongs in the purchase analytics code and still needs a look there.

In the test, I clear AnalyticsBackend.LoggedEvents right after setup, so startup events cannot satisfy the check. After the purchases I assert that some logged event carries exactly the parameter pair "Number_FV_popup_to_buy_(N)" and "0". Many events have no parameters, so the predicate skips any event whose Parameters is null. Matching the whole parameter sequence also pins down both the key and the value.